In ItemList, GetItemByName and the enumerator's Current getter carry clutter from throwaway locals: a `result` variable that is declared, set to null and immediately returned, and a `baseItem` local that only passes the cast value through. The code should say this directly, with no change in behaviour, so it is easier to read and maintain.

GetItemByName walks the collection through the non-generic IEnumerator. If no item matches, it reaches the end after the try/finally that disposes the enumerator. There it sets a `result` local to null and returns it, and that local is used nowhere else in the method. The inner enumerator's Current getter casts `inner.Current` to BaseItem, stores it in `baseItem`, and returns it on the next line. Neither local does anything, so I return null directly and return the cast expression directly.

Behaviour stays the same. The lookup still returns null when no name matches, the finally block still disposes the enumerator, and Current still throws InvalidCastException if the underlying element is not a BaseItem. Nothing else depends on these locals, and no signatures change. Existing tests should still pass: a name lookup that misses returns null, and enumeration yields BaseItem instances.